The ladder code in the trade-tick and inside-market update paths still uses a local named `rowToUpdateTest` for the price row it looks up. The "Test" suffix suggests leftover scratch code and makes these paths harder to read. Rename it to say what it holds, with no change in behaviour.

In two places the code finds the ladder row whose price matches a given price within EPSILON, using `_priceList.FirstOrDefault`. One is after the grid is first shown, matching `lastTickPrice`. The other is the inside-market handler, matching `insideMarketUpdate.Price`. Each then takes the row's index with `IndexOf`. The local is called `rowToUpdateTest` in both, though it is the real row being updated, not a test value. I'll rename it to `rowToUpdate` in both methods. The renames stay inside each method's scope, so they cannot collide with each other.

Logic stays as it is. The inside-market path still returns early when no row matches, and the tick path still passes the possibly-null result to `IndexOf`, giving -1 when none is found. I'm leaving those as they are, since this is only a rename. I should check that no other `rowToUpdate` local already exists in either method, or the build will fail. No new test is needed beyond the code compiling and existing behaviour holding.